When a user edits a campaign's schedule and the stored regular interval matches a dropdown option, the days value that sending relies on is not filled in. Separately, picking a custom date for the current minute is wrongly rejected as "earlier than now." Both should work.

When the page loads an existing schedule, it tries to select the stored regular_interval in ddlRegularInterval. It throws to fall back to "n" with TBdays visible when that fails. When the value matches, nothing copies it into TBdays. Sending reads the days from TBdays, so a preset interval probably saves with an empty or stale day count. I'll set TBdays.Text from the selected value right after the match check succeeds. I'm not rebinding the save path to read the dropdown instead, because the other paths already go through TBdays.

The date check compares dSchedule() against Date.Now. A custom date carries whole minutes only, and "now" is read a moment before the check. So a schedule for the current minute falls just short and gets rejected. Allowing one minute of slack fixes that, and anything older still fails. A test should schedule a campaign for the current minute and should save a preset interval, then check that the days value round-trips.